The aggregate formula functions (sum of squares, sum, max, product and the like) take their range-target argument in AddSubscriber and Start4 as the loosely named BoxedCast type. That type does not say what the argument is. They should take the proper range-aggregator type throughout, so that the overrides and their fixed targets are typed consistently across the whole family.

Right now this sum-of-squares evaluator overrides AddSubscriber and Start4 with a BoxedCast parameter. AddSubscriber ignores the caller's targetParent and passes the base a fixed target, RectangleTool.DoneEvent, cast to BoxedCast. Start4 just adds d * d to res and never reads its target. The parameter really stands for a range aggregator, and BoxedCast hides that. So I am moving the abstract signatures in the base class over to TRangeAggregator. Every override must then follow or it will not compile. That means this file, the sum, max and product siblings, the WriteEnd-based ones and AND/OR.

I could keep BoxedCast and add a conversion at the call site instead, but that keeps the unclear type in every signature. Renaming the parameter type keeps each body exactly as it is. Only the cast on the fixed target changes to TRangeAggregator. I still need to check that DoneEvent is actually typed to allow that cast, or the failure will only show up at runtime. A test should pin down the unchanged results, for example a sum of squares over a range, with and without empty cells.